After a user joins an event and pulls to refresh the events list, the row's status label does not reliably say the event is joined. It should show "*Joined*" only for events the user has actually joined, and tapping that row should open the event's game board, so users can trust the list.

In the events table's cell builder, the TAG_EVENT_STATUS label picks `joined` or `notJoined` from `indexPath.Section == 0`. The label therefore reflects where the row sits, not whether the user joined. Any layout where section 0 is not exactly the joined set gives a wrong status. The same text is also appended with the challenge marker when `e.ChallengeId` is set. I'll compute the status from the data instead: check whether `joinedEvents` contains an entry with the same `Code` as the event. `joinedEvents` may be null before the first fetch, so `joinedEvents?.Any(...) == true` treats that case as not joined. The challenge suffix and the other labels stay as they are. I'm matching on `Code` because it is the event identifier available on both sides. I'm not relying on object identity, which probably breaks after a refresh.

The existing join-flow test already runs join, the "already joined" alert, going back, and the pull-to-refresh drag. I'll extend it by one more step that taps the first row, and rename it. It should check that the Summer cup row's labels run title, two more labels, then "*Joined*". It should also check that the tap leads to a screen containing "== BoardVC", which shows that selecting a joined event opens its game.